When pasted text with Windows line endings (CRLF) is turned into unique links on a non-Windows host, the links keep a trailing carriage return. Repeated links are not merged, and stray "\r" entries appear. Links should come out clean and de-duplicated whatever line endings the text uses.

The link-splitting helper that LinksResolver.GetUniqueLinks probably routes through splits the text on System.Environment.NewLine.ToCharArray(). On Windows that yields both '\r' and '\n', so CRLF text splits cleanly. Where NewLine is just "\n", every line keeps its trailing '\r'. A blank CRLF line then becomes a lone "\r" entry that RemoveEmptyEntries does not drop. The HashSet then treats "https://a.example/1\r" and "https://a.example/1" as different links.

The split should not depend on the host at all, so I will always split on both '\r' and '\n'. With RemoveEmptyEntries, the empty pieces between CR and LF vanish, so CRLF, LF and bare CR all behave the same. Trimming each entry would also work, but it would change links in other ways.

A test should feed mixed CRLF, a blank line, a repeated link and a final bare LF, and expect exactly the two distinct links. It should ignore order, because the result comes from a HashSet.

Separately, I am giving changeSiteUrl in GetSiteHintByLink a default of false. Callers that only want the hint can then leave it out and will not write the link into the shared site object. Existing explicit calls keep working.